Several test suites each carry their own private copy of the same small helpers: one reads the name of the attachment an avatar shows on a given skeleton slot, and another writes a saved avatar file, with a name and sometimes a position, into the current profile's Avatars or Friends folder. The copies have drifted in name and shape: the avatar tests call theirs Attachment, the Mr Calm tests call theirs Worn, and the homes and family tests each write files differently. I want one shared version of each in the common test scene support, used everywhere, so new tests don't add yet another copy.

In the Mr Calm tests there is a private static Worn that takes a MrCalmDresser and returns skeletonAnimation.skeleton.FindSlot(slot).Attachment.Name. The avatar tests have the same one-liner called Attachment, typed on AvatarDresser. The homes tests write an avatar file with File.WriteAllText and only a "name~" line. The family tests write with File.WriteAllLines and always include both "name~" and "position~" lines. All four are private and duplicated. The shared Scene class already holds helpers like Tutorial and the dresser setup, so it is the natural home for them.

I'll add a public static Scene.Worn typed on EldeRex.Avatar.AvatarDresser rather than MrCalmDresser, so both suites can use it. The Mr Calm tests pass a MrCalmDresser from the dresser prefab, from GetComponent<MrCalmDresser>() and from m.mrCalmCloud, so MrCalmDresser probably derives from AvatarDresser, and I should confirm that. For the files, I'll add Scene.AvatarFile(folder, file, name, position = null). With no position it writes only the name line, which covers the homes case. With a position it writes both lines, which matches the family helper. Making the folder a parameter keeps the Friends case working.

One subtle difference is that the homes helper used WriteAllText, which leaves no trailing newline, while the shared helper uses WriteAllLines. The avatar loader probably splits on lines and ignores a trailing empty one, but that still needs a look before I rely on it. Worn keeps its current behaviour on an empty slot: it throws a NullReferenceException instead of returning null, as every existing copy does. I won't change that, because a loud failure in a test is fine.

Beyond adding the two helpers, I'll delete the private copies and rewrite every call site: Worn in the Mr Calm tests, Attachment in the avatar tests, and Avatar in both the homes and family tests. Any test-file using directives that existed only for these helpers may then be unused. No new tests are needed. The existing assertions, such as "blue_Shirt" on Shirt and Sleeve, "bowler_Hat" after reloading, and the family positions like "100,50", already pin the behaviour and should pass unchanged once they go through the shared helpers.